In JQControl's "move" operation, the local variable for the per-frame movement speed is named `deplacment`. This is a misspelled French word and makes the code harder to read. It should have a clear English name. The movement behaviour must stay exactly the same.

In the "move" branch, a local float starts at `this.speed`. If `slowing` is set, it is clamped to `this.speed*distance/50`, bounded between 1f and `this.speed`. It is then used twice. The first use sets `isActive` by checking whether the remaining distance exceeds one step of `value*deltaTime`. The second use advances `currentPosition` along the normalized direction. The value is a speed, in units per second scaled by `deltaTime`, not a displacement. So `moveSpeed` describes it better than a fixed-up spelling of the French word would.

This is a pure rename of one local. It has to be changed at every use in the block: the declaration, the slowing clamp, the `isActive` comparison and the position update. Missing one would break compilation, not behaviour. Other occurrences of `deplacment` elsewhere in the project probably deserve the same treatment, and I still need to check for them. No test should change. Existing move tests, including the snap to `targetPosition` when within one step, should still pass unchanged.